In the national flag game's results code, a local variable that holds how many stars to light up is named `m_scores`. That reads like a class field holding score data, but it is only a temporary star count. The name should say what the value actually is, so the star-rating logic is easier to follow and the project's member-naming convention stays reliable.

Right now the method picks the entry with the highest score from `m_nationalFlagGameScoresList`. It maps that score to a star count from 1 to 5 using the thresholds above 80, above 60, above 40 and above 20, and it sets `m_faceIcon.sprite` from `m_faceSprite` along the way. Then it loops up to that count to enable entries in `m_starRating`. The local that holds the count is called `m_scores`. The `m_` prefix is used for fields throughout this class, and the value is a count of stars, not scores. So the name misleads anyone reading the loop or searching for fields.

I'll rename the local to `starCount` and touch nothing else. The thresholds, sprite choices and loop bounds stay exactly as they are. Since it's a local, its uses all sit in this method, so nothing outside it needs to change. No behaviour changes, so no new test is needed. A check that a score such as 75 lights four stars would still be a fine guard.